When a department requisition is approved, re-approved or cancelled, each line goes onto the stock queue twice: once in the unit it was entered in, and once converted to base units. The converted figure is correct, because it is the quantity times RateOfConversion. But the unit recorded next to it is still the line's own unit, not the base unit. So a line of 3 boxes at a rate of 12 is queued as "36 boxes". Stock movements and balances then come out wrong. The base quantity should always be tagged with the unit's base unit of measure.

In the department requisition object, three places build a StockQueue per requisition item. These are the cancel path, the cancel path that works on the parent order's RequisitionItems, and the approve/re-approve path chosen by EditParentId. Each looks up the line's UnitOfMeasure from unitOfMeasures by item.UnitOfMeasureId. It passes item.Quantity with uom.Id, and then item.Quantity * uom.RateOfConversion as the base quantity. But the last unit argument is uom.Id again. The pair that should mean "quantity in base units, in the base unit" ends up pairing a converted number with the original unit. Whenever RateOfConversion is not 1, whatever processes the queue gets a base quantity labelled with a non-base unit.

The fix I want is to pass uom.BaseUnitOfMeasureId as that final unit argument in all three calls. The quantity math stays as it is. Another option would be to look up a separate base UnitOfMeasure object, or to make the StockQueue constructor work out the base unit by itself. But the UnitOfMeasure we already hold carries BaseUnitOfMeasureId, so reading it directly is the smallest change and keeps every caller clear about what it passes. The same wrong pattern exists in the personal, storage-location and return requisition objects, in the ShipmentUnBook path, and in the StockQueue convenience constructor that takes a StockRequisition. All of those need the same correction so every queue producer agrees. The ShipmentUnBook code already handles a null unit with a null-conditional, so there it becomes unitOfMeasure?.BaseUnitOfMeasureId.

Edge cases: a unit that is itself the base unit probably has BaseUnitOfMeasureId pointing to itself, or possibly null. That needs a look at how UnitOfMeasure fills it, because a null base unit id would now reach the queue where before a non-null id did. The department paths dereference uom without a null check, so a missing unit still throws as it does today; I am not changing that. Existing queue rows already written with the wrong unit are not fixed by this and may need a separate data review.

A test should approve a department requisition with a line in a derived unit, for example 3 units at rate 12. It should check that the queued entry has quantity 3 with the line's unit, and base quantity 36 with BaseUnitOfMeasureId. It should do the same for cancel, for cancel via the parent order, and for re-approve when EditParentId is set. A line already in a base unit should queue identical unit ids for both figures.